The IntelliSense code refers to POU kinds and variable scopes under several inconsistent spellings: one place says input, another says in, another says is-input. The shared enums for POU type and variable scope are moving to the IEC 61131-3 keyword names. All IntelliSense references need to follow so the module builds. Completion lists and signatures must behave exactly as they do today.

Right now this file tests a POU for being a method through PouType.Method. It filters variable lists through VarScope.IsInput, IsInOut and IsOutput. Sibling files in the same namespace use different member names for the same ideas: VariableIn, VariableOut and VariableLocal in one, INPUT, OUTPUT, IN_OUT and LOCAL in another. The enums are probably being settled on one naming that mirrors the IEC keywords, so every reference has to move to that set: PouType.METHOD, PROGRAM, FUNCTION_BLOCK and FUNCTION, and VarScope.VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT. I could keep the old names as aliases, but that would preserve exactly the drift this work is meant to end, so I just rename the references.

Nothing about the logic should shift. In-out variables still count as inputs and stay out of the output list. A null variable sheet still yields null. When a method is being edited, only the other methods of the same owner are offered, and the method itself is still dropped by a case-insensitive name match. The same renames are needed in the other IntelliSense files and the VariableTrie code, and any remaining reference to an old member name still needs a check. Tests should pin down four things: in-out appears among inputs but not outputs, the fake enum placeholder is created with local scope, method editing lists only sibling methods, and the program, FB, function lookup order still finds the same POU.